Opening a log entry that names no file (for example a "Project Copier" line with an empty file field) currently fails with an exception. It should instead tell the user, like any other missing file, that the entry's file does not exist.

A log line such as "Project Copier", an empty field, then "Copied the project." probably parses into a LogEntry whose file is null. When Lingo.OpenLogEntry turns that into a location, the Url constructor throws ArgumentNullException("text") on null, so the user gets a crash rather than a message. I could add a null check in OpenLogEntry, but other callers that build a Url from a log entry would hit the same throw. The cleaner fix is in Url itself: treat null text as the empty string, which becomes the empty path whose file does not exist. The existing "does not exist" handling then takes over with no special case. I also extend the class summary to record this.

The test pins down the exact user-visible message. Because the file name is empty, it reads "The file  of this entry does not exist." with two spaces. Ui.Messages should capture exactly that one message and nothing else.